Every data-access call in the Designation client (GetAll, GetByValue, GetById) creates a new HttpClient and never releases it, and the other API clients in the project do the same. Each client should be disposed once its request finishes, so repeated lookups don't leave connections and handlers behind.

Right now each static method, for example Designation.GetAll, GetByValue and GetById, creates an HttpClient, sets BaseAddress from BaseURL, awaits GetAsync and returns. Nothing disposes the client, so its handler and pooled connections stay open until the garbage collector finalizes it. The cleanup I want is a using declaration on the client. With a declaration, disposal runs when the method exits, after every await, so the response can still be read inside the method. A shared static client would also solve it, but it changes lifetime and DNS behaviour across the library, and I'd rather keep the scope small. One catch: disposing still closes connections per call, so socket churn remains. That is a separate issue.

The same one-word change belongs in every sibling client: Department, Gender, DocumentType, Action, Country, State, the dashboards and the version check. Other methods in this file, outside these three, probably also construct clients and still need a look. The unescaped Value in the URL is a separate issue, and I'm leaving it alone here. A test should confirm that each method still returns the deserialized result after disposal.